The merchant tests and the inventory tests each keep their own private copy of the same helper that closes a popup by its back button. The inventory tests also have a drag helper that the merchant deposit test reproduces inline, with the same pixel arithmetic. These copies can drift apart: a change to how popups are closed, or how long the game runs afterwards, would have to be made in several places. I want closing a popup and dragging one named object onto another to be shared test actions that any test class can use. No test should change what it checks.

At the moment MerchantTests has a static Back(string popup) method. It finds the popup, asserts that a UICamera.Click on the popup's PopupController.objBackButton succeeds, and then runs the engine for 2 seconds. InventoryTests has the same method with the same body. The deposit test in MerchantTests drags Slot00 onto Chest inline. It works out the world-space delta between the two objects, scales it by Screen.height over twice BookCameraController.Instance.Size to get pixels, asserts that UICamera.Drag succeeds, and runs the engine for 1 second. InventoryTests has a private Drag(from, to) method with the same arithmetic. The duplication is there because each test class grew its own helpers while the shared static Play class already held Find, Click and Item.

The fix is to move both helpers into Play as public static Drag and Back, next to Click. The other option would be a shared base class for the test classes. Play is already the place tests go for UI actions, though, and the helpers use only Play.Find, UICamera, Screen, PopupController, BookCameraController, Engine and Assert, so they belong there. Play is not a test class, so I will qualify the assertion as Xunit.Assert.True. That avoids relying on a using directive in that file, which I have not checked.

The behaviour must not change. Back still waits 2 seconds after clicking and Drag still waits 1 second, so the timing-sensitive assertions after each call see the same game state. The inline deposit drag looked up the slot once, before its content assertion, and Play.Drag looks it up again by name. The same object should be found, because no run happens between the two lookups. One small difference is that the inline version took the delta from the slot object it already held. Calling Play.Drag("Slot00", "Chest") has the same effect, but it depends on Find returning the active Slot00 while the deposit tab is open. That was already assumed by the Find just before it, so the test should still work.

Other changes go with this. Every Back call in both test classes becomes Play.Back, and every Drag call in InventoryTests becomes Play.Drag. The two private Back methods and the private Drag are deleted so that no copy is left behind. The slot variable in the deposit test is still used for the content assertion, so it stays. Any other test file that has its own copy of these helpers probably needs the same treatment, and I should search the project for other objBackButton clicks.

No new test is needed, because the existing merchant and inventory tests exercise both helpers. They should pass unchanged: BuyItemPopup(Clone) is null after Back, RestShade(Clone) is null after RestPopup(Clone) is closed, items move between slots and equipment after Drag, and Engine.Exceptions stays empty.